The table-logic method for the "obsledovanie" (survey) coefficient is spelled Koeff_Oblsed, with its letters transposed. This is inconsistent with the "Obsled" naming used elsewhere, such as K_YDEL("Obsled", diff). It should read Koeff_Obsled everywhere it is declared and called, including the unit test, so the code reads consistently and stays easy to search.

The method on the table-logic class is declared as Koeff_Oblsed(floor, difficultBuild, diffRabot, high). The job calculation calls it several times as tableLogic.Koeff_Oblsed(FLOOR, frm.Slozhnost, diff, HIGH), more than once for each diff level. The unit test asserts its result against JobTests.TableCell(52, 4) for the inputs (1, 2, 3, 6.5). The name looks like a typo of "Obsled", which the surrounding code already uses as a key. I rename the method itself instead of adding an alias. A wrapper would keep the misspelling alive, and every caller is inside the project.

Renaming the declaration breaks every call site at compile time, so the compiler shows me what else has to change: all the calculation branches and this test's assertion. I still need to check the project for any other callers. The test keeps its expected cell and inputs, so it confirms the rename does not change behaviour. While in these files I also drop the empty finally blocks and use the cached frm instead of re-fetching MainForm from Application.OpenForms. These are cosmetic cleanups.